The bandage test does not cover the tool's knot part. A bandage can have a one-stage knot, and it should appear only when the bandage is finished. It must stay hidden after a partial swipe, while the half-wrapped mesh shows. Without a test, the knot could appear early or never and go unnoticed.

BandageSwipesUnlockTheWrapClipOrStepTheMeshes swipes once and runs the player for a second. It then checks that the wrap animator sits at a third of its clip with speed 0. It swipes twice more and checks that the bandage completes. Nothing checks which of the tool's stage parts are visible along the way. The WrapBandage scene helper builds only the "Roll/Half/Empty" model stages, so it has no knot to look at. I'll give the helper a "Knot" child with a single "Tied" stage and update its summary, since that is where the fixture gets built.

The test then pins two points. After the partial swipe, "Model/Half" shows and "Knot/Tied" does not. After the last swipe completes the bandage, "Knot/Tied" shows. A one-stage group is the edge case: it has no intermediate step, so it must stay hidden until completion rather than showing on the first swipe. I'll note this in the test's comment. The BandageMeshAnim path still needs a look for how it treats such a knot.